The naive profanity filter's SanitizeEx adds a trailing space to every sanitized string. The word list also has two faults: it loads from the shared Current instance's path instead of this instance's ProfanityList, and a failed read leaves an empty list that is never retried. Output should match the input's spacing, and the list should load reliably.

The loader sets _wordList to an empty dictionary before it opens the resource. Because the early return checks only that _wordList is not null, an exception during the read leaves that empty or partial list in place for good, and the filter quietly stops masking any word it did not read. It also reads Current.ProfanityList, so a list set on this instance is ignored. I will fill a local dictionary, read from this instance's ProfanityList, and assign _wordList only after the whole file has been read. A failed read then leaves _wordList null, and the next use tries again.

SanitizeEx appends a space after each piece, so the builder always ends with one extra. I will drop that final character when building the string rather than change the loop. I still need to check the empty-input path, because Length - 1 would be negative if nothing was appended. The test for SanitizeEx should expect outputs with no trailing space, both for masked input and for clean input like "a classic assessment".